Every test project repeats the same company settings (server 127.0.0.1, database sys_empresa, working year 2026), the same connection string and the same small Sql/Valor helpers in its own Sesion module, and only one of them has a table reader. Changing the test company means editing each copy. The company and the tests' database helpers should be defined once and shared by all test projects, with every test calling them exactly as it does today.

Right now this Friend Sesion module declares the constants Servidor, BaseDatos and Anno itself. Conexion builds the connection string from Servidor and BaseDatos plus Variables.g_strInicioSesion and g_strPWD. Sql and Valor each open a fresh SqlConnection on Conexion(), bind the values as @p0, @p1… and run ExecuteNonQuery or ExecuteScalar. The other test projects' Sesion modules hold near-identical copies, and the contabilidad one also has Tabla. That duplication is the whole problem.

I'm moving the constants, the connection-string format, a parameter-binding Comando, and Sql, Valor and Tabla into one public module in the global namespace that every test project compiles. Here Conexion shrinks to a call passing the session globals; its format stays unchanged. Sql and Valor disappear so existing unqualified calls reach the shared versions. Anno, Servidor and BaseDatos resolve there too. The shared module has to sit in the global namespace, so that an unqualified Sql(...) binds to the function and not to the imported System.Data.Sql namespace. The shared helpers connect with a fixed admin login, not the session globals. A test can therefore write or read data before it has set up a session. That differs slightly from today, where the helpers use whatever login the globals hold.

I still need to check that every project includes the shared file and still compiles with no leftover references to its own constants. A test should confirm that a row written with Sql reads back through Valor. It should also confirm that Conexion still returns the same string for given login globals.